The lazy-initialization helpers for the query-interface cache and additional type data call `System.Threading.Interlocked` without the `global::` qualifier. In a namespace that has its own `System` member, that name could bind to the wrong symbol and fail to compile. Every reference should resolve unambiguously.

MakeQueryInterfaceCache and MakeAdditionalTypeData each lazily create a dictionary. They call System.Threading.Interlocked.CompareExchange with null as the comparand, so only the first stored dictionary survives, and then return the field. The return types and type arguments already use global::System, but these two calls do not. Inside a namespace like Windows.Networking.Proximity, C# looks up the name System through the enclosing namespaces first. Any type or namespace called System in that chain would capture the name, and the call would break or bind to something else. Qualifying both calls with global:: matches the rest of the file and removes that risk. It is better than adding a using alias, because it needs no extra declarations in a file that already uses global:: in its signatures. Runtime behaviour stays the same.

The same pattern repeats in many sibling files, such as the Email, Spatial, Printing and Media ones, so they should all change together. Some Spatial files still have an unqualified System.Collections.Concurrent in their signatures and probably deserve a look too. A useful test would compile this code inside a namespace that declares a conflicting System member and check that it still builds.